Closing the share panel, whether through its close button or by tapping the background mask, is currently reported to analytics as a timeline-share click. This pollutes the share funnel data. The close should be recorded as its own close action under the share view and WeChat share module.

In ShareView's click handler, "BG_Mask" and "Button_Close" fall through to the same case. That case calls CommonManager.ButtonBuryingClickAccount with WECHAT_SHARE and SHARE, which is correct, but it passes EM_ButtonId.SHARE_click_timeline as the button id. Every dismissal is therefore counted as a share to the timeline. The fix is to pass SHARE_click_close in that call, which is probably meant for exactly this action. I keep the mask and the close button sharing one case, because both mean "close" and should report the same id. I leave the real timeline button's own reporting alone.

I also want a test that pins this down. ShareView is internal, so the test builds it by reflection from the ConfirmView assembly with "Panel_Share". It clicks a GameObject named "Button_Close" and reads one frame from the test server. It then asserts that viewId is SHARE, moduleId is WECHAT_SHARE, and btnId is SHARE_click_close. That last check is the one that fails with the current code.